The calculators in EvvaRex.SalesGear.Calculators carry redundant conversions and casts that make them harder to read. The RIY row-building code converts strings to strings again, keeps a throwaway temporary for the remuneration fee, and casts a zero literal to decimal explicitly. The growth step multiplies the frequency multiplier by one for no reason. I want this noise cleaned out so the code reads plainly, with every computed value and every emitted row staying the same.

GetValueFromExpensesList returns a decimal, and its fallback returns `(decimal)0`. Since the method's return type is decimal, a plain `0` converts implicitly and gives the same value. In the row-building method, amfValue, adminFeeValue and remunerationFeeValue are already strings: adminFeeValue and remunerationFeeValue come from `ToString(CultureInfo.InvariantCulture)`. Calling `.ToString()` on them again before `rowDetails.Add` does nothing except return the same string. The remuneration fee also goes through `tmpValue`, is formatted invariantly, then calls `ToString()` a second time. I can assign the invariant-formatted result straight to remunerationFeeValue and pass the three strings to `rowDetails.Add` as they are.

One edge case matters. If any of these strings were null, the old `.ToString()` would throw and the plain add would store null instead. For adminFeeValue and remunerationFeeValue that cannot happen, because each is assigned a ToString result just before use. amfValue is set earlier, so I still need to confirm it is always assigned a non-null string. I leave the culture handling alone. The invariant formatting happens where the decimal is converted, and that step stays.

In the growth loop, `((decimal)frequency.Multiplier * 1)` equals `(decimal)frequency.Multiplier`, and decimal multiplication by one gives the same value. The precedence is also unchanged: the division still binds before the `+ 1`. I apply this to both the accumulated and the guaranteed update so they stay in sync. The existing tests for row output and growth values should pass without edits. That is the check that nothing observable has moved.